After a hard reset from the title menu, the challenge data is left in a broken state: the list of completed achievements is cleared to nothing instead of to an empty list. Anything that reads challenges afterwards, such as the challenge listing, probably fails rather than reporting a fresh start. A hard reset should leave the challenges looking like a new game, with none completed. The menu tests should check this. They should also buy a car from a realistic set of vehicles, and every test should get the sound clips the SoundManager prefab normally carries.

The hard reset in ChallengeManager deletes challengeInfo.dat from persistentDataPath and then sets achievements to null. Any later use of achievements, such as ListAll building its "COMPLETED" summary or a new achievement being recorded, probably dereferences that field and fails. I could guard each reader with a null check, but then every current and future consumer has to remember the special case. Resetting to an empty List<string> keeps the field's normal shape. After that, counting, listing and adding all behave as they do on a fresh game.

The title-menu test already buys a car, saves challenges, and then hard-resets and checks the stash money. I'll add an assertion that ListAll starts with "COMPLETED: 0/10" after the reset, which pins the behaviour the fix is for. The purchase also needs firmer ground. The test calls PrepareCarPurchase(2) against whatever vehicles the default GameManager prefab has, so I'll give the prefab three vehicles through the gameManager hook Play.Start already accepts: Sedan, Pickup and Van. Index 2 then names a real car. Before preparing the purchase I'll call UpgradeManager.Instance.CurrentVehicle(2). That probably mirrors the menu flow, where the player moves to a car before buying it. The test still expects "CAR: Sedan" after the reset, so the chosen car must not survive the wipe.

Three tests call a local Clips() helper right after Play.Start. It puts ambientStart, ambientCops and a two-track musicTrack onto the live SoundManager. The comment above it says these stand for what the prefab's Inspector holds, so they belong in the shared prefab setup in StartScenes. There, musicTrack currently shares a single-clip array with the three getaway arrays. I'll give ambientStart, ambientCops and a two-clip musicTrack their own values, and keep startGetaway, duringGetaway and endGetaway on one single-clip array.

With that, every test starts with the clips the real prefab would have, and the helper and its calls can go. Tests that never called Clips() now also get ambient clips and two music tracks. That is closer to the game, but I should run the whole suite in case one of them depended on the old single-track setup.